When the dialog opens with a pre-filled exchange rate, Price is not recomputed. If the loaded rate differs from the line's own rate, the shown Price stays out of step with the shown rate times the value. Opening the dialog should leave Price consistent with the rate displayed.

Right now the setup sets the currency code to "USD". It looks up a rate and, when one is found, copies iodetailInfo.Price_ForeignCurrencyRate into iodetail. Only after that does it assign data.Current_IODetail = iodetail and set Root.DataContext. The comment says the late assignment is deliberate, so that loading the rate does not trigger a Price recalculation. That is exactly the problem. The recalculation probably happens in a change handler that data attaches when Current_IODetail is assigned. A rate set before that hookup changes silently, and Price keeps the value computed from the old rate.

The fix is to assign Current_IODetail before the currency and rate are set. Then any loaded rate that differs from the line's own rate recomputes Price as the rate shown times the value. I'd rather reorder than add an explicit Price computation here, because the hooked handler already owns that formula. The currency assignment also runs after the hookup now. I need to check that setting Price_ForeignCurrencyCode to "USD" doesn't fire an unwanted recalculation or reset something. When no rate is found, or the loaded rate equals the current one, Price should stay as it was. A test should open the dialog on a line whose rate differs from the stored one and assert Price equals the shown rate times the value. A second test should confirm Price is unchanged when the rates match.